When the employee alert list refreshes, each row works out the store's current time on its own. If the refresh crosses a minute boundary, or the server time lookup returns different values, rows in the same list can be judged against different "now" values, so alerts look inconsistent. All rows in one refresh should be checked against the same store minute of the day, and the store time should not be looked up again for every employee.

Right now the static BuildRow converts the server time to the selected store's time zone for every employee it builds. It reaches through NDBManager.GetInstance().DataManager to call SelectedAppSite.getServerTime() and SelectedStoreTimeZoneInfo, then takes TimeOfDay.TotalMinutes as now. That now feeds the SOS check through Alert, together with emp.SosWillViolateAt and settings.StartMinsOffsetForSos, and probably the other alert checks further down. Since the lookup sits inside the Select over the filtered, ordered list, a long list can straddle a minute change. One employee may then show an alert while the next, with the same threshold, does not. It also calls getServerTime once per row with no need.

I'll compute now once in the refresh method, just before the search filter, using the dataManager already there, and pass it into BuildRow as a long parameter. BuildRow stays static and pure in its inputs, which is simpler than reading the singleton in one place and a field in another. I'm assuming dataManager is the same instance NDBManager exposes; that needs a quick check. The cast to long and the minute-of-day meaning stay as they are, so the Alert comparisons keep their behaviour.

BuildRow is private, so only this caller needs the new argument. A test should build several rows with one fixed now and check that employees with equal violation minutes get identical alert states. Another should check that around midnight the minute of day still comes from the store's time zone and not UTC.